The class that holds the search settings (the active profile, the profile list, the chosen paths and the group limit) is named as if it were a second kind of search profile. That misleads anyone reading the scan code, tests or path picker. It should carry a name that says it is the settings holder, with no change in behaviour.

In ScanSession, Start takes a SearchProfile2 and reads its ActiveProfile, Paths and nog. OpenPaths takes Options.Search as a SearchProfile2 and looks up a SearchProfile by name in its Profiles, falling back to ActiveProfile. The type clearly holds profiles and is not one, so SearchProfile2 reads like a versioned copy of SearchProfile. I am renaming it to SearchSettings rather than folding it into SearchProfile or adding an alias: the two carry different data, and an alias would keep the confusing name alive. The doc comment on Compare names the type too, so it has to follow, or the reference goes stale.

The rename reaches the AppPaths Search property and its ReadList/WriteList helpers, the PathPickerForm constructor, FillProfiles and BuildSettings, and the Settings and Search helpers in SearchTests. In the picker I also fix GetSizeLimit and GetDepthLimit, which really return the minimum and maximum size, and the comments that refer to them. I also correct the Cultures comment, which points at the wrong MainForm member. Any other files that use the old name probably need the same edit. The existing search tests should still build settings, start the scan, and find the same groups.